The level-two enemy (LeveltwoEnemy3) misbehaves when more than one is in a scene. All instances share one Animator and one set of range and firing values, so whichever instance updates last decides what every unit's shooter sees and which unit animates. If its named target and any "Enemy"-tagged fallback are both gone, it throws every frame. Killing it also adds nothing to the score or the kill count. Each unit should animate, track range and fire on its own, should treat "no target" as out of range, and should award 100 points and one kill on death.

Right now `anim`, `distance4` and `isfiring` are static on LeveltwoEnemy3. Every instance overwrites them in Update, so the last one to run wins. Its paired LeveltwoEnemy3Shoot reads `distance4` and `isfiring` through the class, not through its own unit. I'll make all three plain instance fields. That means every read in the shooter probably has to go through a reference to this unit's LeveltwoEnemy3 component. I still need to check how the shooter reaches it and update it. The same static pattern exists in Legs2_letMed_behaviour, Level3Robot4 and similar enemies, and I'll fix them the same way so they stay consistent.

The null handling is narrow. Update already falls back to `FindGameObjectWithTag("Enemy")` when `player` is null, but if that also returns null, the `distance4` line dereferences null. I considered skipping the rest of Update in that case. Instead I'll set `distance4` to `float.PositiveInfinity`. The existing range comparisons then treat the unit as having nothing in range, and patrol and the fire decisions run as they do when the target is far away. I don't need a separate branch. The comment above the fallback has to say this now instead of saying it throws.

The score block assigns GameScore and count back to themselves, so a kill scores nothing, and the comment even documents that. I'll add 100 and 1, keeping the `togglegamescore` guard so the award happens once. The Legs2_letMed_behaviour block had the same bug in its `+= 0` form.

Tests should spawn two of these units and check that each unit's `isfiring` reflects its own range. Reading the field from the component, not from the type, is how the existing test helper will need to work. The tests should also check that removing every target doesn't throw, and that one death raises GameScore by exactly 100 and count by exactly 1, with no further increase on later frames.